Copying or cloning IP camera settings loses any custom MJPEG and JPEG paths: the copy falls back to the preset paths. Also, a camera address that starts with a scheme other than "http://" (e.g. "https://") gets "http://" put in front of it anyway. Saved custom connections should survive a copy, and explicit schemes should be kept.

Set assigns CameraOptions first, and that setter overwrites MJPEGURL and JPEGURL with the preset paths. The connectionString argument is passed in but never applied. CopyFrom passes s.MJPEGURL as connectionString, yet the copy still ends up with the preset paths, as the existing comment admits. Clone probably goes through CopyFrom, so any custom endpoint is dropped. The URL setter adds "http://" whenever the value lacks that exact text, so "https://host" becomes "http://https://host".

In Set, I apply a non-empty connection string to MJPEGURL right after CameraOptions, so the preset only wins when nothing is given. JPEGURL is not a Set parameter, so CopyFrom assigns it directly after Set instead of widening Set's signature. For the URL I test for "://" so any scheme is kept and bare IPs still get "http://". Other callers of Set that pass a connection string may now behave differently, so they need a look. A test should copy settings that have custom paths, then check that requests reach those paths, probably through a loopback camera that records request paths.